Two reward bonuses are counted wrongly during a run. With the Power tank ability selected, the tank's extra ball power is added again and again while play goes on, and again while a power power-up is active, so currentPower keeps climbing instead of staying at a fixed boost. In the 3D mode, breaking the last block of a line should pay the line's "perfect" bonus once, show one "+amount" coin popup and forget that line. The bonus appears to be paid more than once. Both rewards should apply exactly once, so balance and score stay predictable.

In SnakePart the Power ability check runs after the timer branch. It sets the scale and then adds startBallPower * 1.15 to currentPower with no condition. That code runs every frame, so the bonus compounds, and it also stacks on whatever the power-up timer branch sets. My fix adds the bonus only when timeforPowerBalls <= 0, on top of the reset to base, and skips it while _tutorialStarted is true. That counts it once per frame's reset, not cumulatively. I prefer this to clearing currentPower somewhere else, because the comment already says the ability is meant to override the reset. I still need to check that the power-up branch keeps the tank's share, since the test expects the combined value.

The 3D line bonus goes through a different path. A line is tracked in PlatfromController.storedObject by lineNumber. When its last block breaks, the bonus should be paid as startPrioity * givePercentageForPerfect / 100 and the entry removed. Probably the entry survives or is handled by more than one block, so the bonus repeats. I still need to read that 3D path to confirm the cause before I change it.

For tests, a Power tank run should give exactly start * 2.15 after a second, and start * 3.3 while a spawned power-up is still running. That pins the amount, not just "it stops growing". For 3D, I take a low, ordinary block with startPrioity of at least 5, make it the only member of line 999 with priorityNumber 1, and shoot it. The test then asserts that a coin popup reads the abbreviated bonus and that storedObject no longer holds 999. Nearby effects tests should also confirm that a shield ending does not cut a power-up short.